The script history search form still refers to several helper members by unclear short names. These cover the per-tab context-menu state and its handlers, and the search-completion callback passed to the search worker. Those names no longer line up with the readable helper types the form is being moved onto, so the form should build against the descriptive names instead. Behaviour must stay the same. Each tab's context menu still acts on the tab it was built for, refreshes its state when it opens, and the search still reports completion through the same callback.

RunSearch passes `callbacks.akn` as the completion callback to `ScriptHistorySearchWorker.Do`. CreateTabContextMenu builds a `gl` instance, sets its `ako` field to the form, and stores the tab index. It then wires `akp` as the click handler of the single menu item and `akq` as the menu's Opening handler. Because each menu gets its own state object, its handlers act on the tab index captured when the menu was built. The form also imports `SolroFen.Auxiliary`, probably only for one of these short-named helpers. Once the helpers carry readable names, the form has to follow.

I am keeping this a straight rename at the call sites rather than adding forwarding members with the old names. Forwarders would keep the unclear names alive, and this form appears to be the only user of the menu state. The menu state becomes `TabCloseHandler` with a `form` field, `tabIndex`, and the handlers `RemoveTab` and `ContextMenuOpening`. The callback becomes `callbacks.OnSearchCompleted`. The delegate types stay the same, `EventHandler` for the item and `CancelEventHandler` for Opening, so the handler signatures must keep matching. I also need to check that nothing else in the form still needs `SolroFen.Auxiliary` before dropping that import. The other arguments to `Do`, including the nullable size limits derived from the checkboxes, stay as they are.

A test should pin down that each tab's menu removes its own tab even when several menus exist, because the captured index is the whole point of per-menu state. It should also check that Opening still runs before each display, so the item state follows the tab, and that finishing a search still invokes the completion callback.